Copying a highlight rule with the HighlightRuleClass copy constructor leaves the copy sharing its Measures list with the source rule. Editing the measures on one rule, for example in a copied rule being edited, also changes the other. Each copy needs its own independent list.

The copy constructor builds new HighlightKindClass instances and copies the strings MeasureID and Name. For _Measures, though, it only assigns aRule.Measures, so both rules hold the same list instance. The doc comment even says so: a change to one rule's list shows in the other. That is probably why editing a copied rule, say in an editor working on a clone, leaks changes back into the original. The fix is to give the copy a new List<string> filled with aRule's entries. A null Measures stays null, following the same null-check pattern used for MeasureID and Name. A shallow copy is enough because strings are immutable. The doc comment has to be updated too.

I still need to check whether Measures is declared as List<string> or as some other interface type that the new list has to fit. A test should clone a rule, add or remove a measure on the clone, and assert that the original's list is unchanged. It should also check that a null Measures stays null.